SmSnap's comparison and hashing don't agree. The comparison treats snap, volume and storage system names as equal ignoring case, but the hash is case-sensitive. It also fails when given a null or non-SmSnap object. Equal snaps must hash alike so dictionaries and sets behave, and a foreign argument should just compare as different.

The comparison method casts obj with "as SmSnap" into other, and only guards on vol being null before going on. Anything that isn't an SmSnap, or null itself, leaves other null, and reading its fields later would throw a NullReferenceException. The documented contract is to return -1 whenever the two differ, so I add a reference-null check on other to the existing guard. I use ReferenceEquals rather than ==, probably so that no overloaded equality operator on the type gets called and recursion is avoided.

GetHashCode XORs the raw hash codes of Snap, Volume and StorageSystem. Two snaps that differ only in case compare as the same but hash differently, which breaks hashed collections. Lowercasing each string before hashing makes the hash match the case-insensitive comparison, and null strings still contribute 0. Whether ToLower agrees with how the comparison itself ignores case may need a look. Tests should cover mixed-case equal snaps getting identical hashes, and passing null or an unrelated object returning -1.